Under Mono, the app's tool windows (the warning banner and the bar when it has a border) get a caption bar that Windows never draws. Grid cells with padding show no text, and a left click on the tray icon fails to open the menu. The app should look and behave on Mono as it does on Windows.

Today the banner form and the bar both hard-code FormBorderStyle.FixedToolWindow. On Windows a tool window with no text and no control box has no caption. Mono's Windows Forms still draws one. The fix starts with knowing at runtime whether we are on Mono. The usual check is whether Type.GetType("Mono.Runtime") returns non-null, so I'll keep that in a static readonly Mono flag on Program, next to the existing fields.

On top of it I'll define BordoStrumento: FixedSingle under Mono, FixedToolWindow otherwise. Both forms should use it, the bar only when CS.BarraBordo is set. Centralising the choice stops the two forms from drifting apart. The same flag also covers one other Mono problem. The grid cell styles drop their vertical padding, because Mono paints no text in a padded cell. The tray menu needs a fallback when NotifyIcon has no ShowContextMenu method to reflect on. A test should check that BordoStrumento matches the runtime. It should also check that Windows still gets FixedToolWindow and the padded cells.